The numeric input control has three problems. Each time the appearance is re-applied, a new context menu is built and the old one is simply dropped, so menus pile up without being released. The preferred text height is computed from the font family's cell ascent in design units rather than pixels, which gives absurd sizes. And when the typed text fails to parse or calculate, the control keeps the current value but then still runs the unit conversion on it, so the stored value drifts. Invalid input should leave the value exactly as it was.

Three places replace `this.ContextMenu` with a fresh result from `create_menu()`: the property setter guarded by `!_isInitializing`, the second similar setter, and the end-of-initialization path that runs the layout, menu and text updates the setters skipped. None of them releases the previous menu, so every descriptor or appearance change leaks one. The direct fix is to dispose the existing menu, when there is one, right before assigning the new one at each of the three sites. I could move this into `create_menu` itself, but that method probably only builds and returns a menu. Keeping the dispose next to the assignment makes it obvious that it is the outgoing menu being released.

For the height property, `GetCellAscent` returns a value in font design units, often around 1800 or more, not pixels, so adding 3 to it makes no sense. I'll scale it as `font.Height` times cell ascent over `GetLineSpacing`, which yields the ascent in pixels, then add the same 1 plus 2 as before. The 16 fallback when `_txtNum` or its font is null stays. Line spacing is nonzero for real fonts, so the division is fine. The float cast avoids integer truncation in the division.

In `retrieve_text`, both failure paths assign `this._value` to `value`: a calculator result other than Ok, and an exception, which is also logged. The following `_unitSettings` block then treats that as a presentation-unit number and converts it back to the default unit. `_value` is already in the default unit, so the conversion is applied a second time. I'll track a fallback flag set on both paths and skip the conversion when it is set. A test should put the control in a non-default unit with some value, type garbage and commit, then check the value is unchanged. It should also check that valid input still converts, and that repeated menu rebuilds dispose the earlier menu.